When a formula call is rebuilt from wrapped or continued input, the code that slices out the argument text and then appends the next fragment gets the edges wrong. When the call is wrapped in brackets, the closing bracket ends up inside the child text. When there is no further valid fragment, a stray trailing comma is added and the loop keeps going. The rebuilt formula should contain exactly the arguments, with no dangling separator or doubled bracket.

The loop computes `replaceLength` as the distance from `formulaStartIndex` to the last ')' in `incompleteFormula`. But when `brackets` is true, `incompleteFormula` has an extra ")" appended at the end. So the last ')' there is the outer bracket, not the call's own closing bracket, and the substring put into `child` takes in the call's closing ')'. I'll subtract one more when `brackets` is set. That way the slice stops before the call's own bracket, which is what the comment already claims happens.

After a child is processed, the code always joins `formula + child + ','` with `currentValidString` and moves `formulaStartIndex` forward by `child.Length + 1`. If `GetMaxValidString` returns an empty string, this leaves a dangling comma, and the loop goes on with nothing new to consume. I'll make the separator conditional and advance by its real length. When the fragment is empty, I'll set `tailReplaced` and break. Tests should cover a bracketed call so the child excludes ')', and a final fragment that is empty so no trailing comma appears and the loop ends.